The EDI screen already has a seventh tab titled "진료비실태조사" (treatment cost survey), but it is hidden and holds no content, so users cannot reach the treatment-price survey report from this screen. Make that tab visible and have it show the treatment-price report form when selected, the same way the other EDI tabs, such as the non-treatment report tab, host their forms. Staff need to prepare this survey alongside the other EDI submissions.

Today the tab-change handler checks tabEDI.SelectedTabPageIndex against EDITabPage values. For each page it builds its form lazily the first time the page is selected: it sets FormBorderStyle to None, TopLevel to false and Dock to Fill, adds the form to the page's Controls and calls Show. The branch for NonTreatReport on tabEDIPage6 is the last one. tabEDIPage7 is set up in the designer section with its header font, size and the text "진료비실태조사", but PageVisible is false, so the page never appears and has no form behind it.

I'll add a CreateTreatPriceReport field next to the other report fields and an extra else-if branch that follows the NonTreatReport branch exactly. Its null check stops a second instance from being created if the user leaves and comes back to the tab. The branch compares against EDITabPage.TreatPriceReport, so that enum member has to exist and equal 6, matching tabEDIPage7's place in the tab collection. I need to check the enum, and also that the CreateTreatPriceReport form itself exists in the project; both probably live in other files. Then I'll drop the PageVisible = false line so the tab shows. Reusing the established embed pattern keeps behavior consistent with the other tabs, so I won't introduce a shared helper here. For testing: selecting the seventh tab should embed exactly one filled, borderless report form, and switching away and back should keep that same instance.